The `VmdbContext.get_Value` accessor no longer hands back a string; it now comes back as a plain object. As a result, the utility command helpers and several client dialogs no longer build: they pass its result directly to string parameters, to `Command` constructors and to string fields. A few places compare the result to literals such as "1" or "error", and as written those checks would no longer compare the text. Every caller should treat the looked-up value as text again. Group, farm, VM and template commands, host setup, status checks and trigger defaults should behave as they did before.

Throughout this helper class, VMDB values are read with `ctx.get_Value(path)` and used straight away as strings. Examples are a parent path handed to `new Command(ctx, ...)`, a `name` given to `AddParameter`, the root group used as the `entity` of an import schedule, and the `domain` out value read from a command's `ResultPath`. This only worked while `get_Value` was typed as returning `string`. It now appears to return `object`, probably because the accessor is exposed as a variant. With that return type, each of these uses becomes a compile error, since there is no implicit conversion from object to string.

The sites that compile but go wrong worry me more. In the client code, `mCtx.get_Value(...) == "1"` and `ctx.get_Value(cmd.StatusPath) == "error"` now have an object on the left. C# treats that as a reference comparison, not a string comparison. It would only give a warning and would almost always evaluate false. The VMotion radio button would then never be preselected. The disable-migration branch would be skipped. An error status would be treated as success. So I can't just follow the compiler errors: I need to find every `get_Value` comparison as well.

For the fix I am using a direct `(string)` cast at each call site. `ToString()` would throw on a null result. `Convert.ToString` would quietly turn null into an empty string, which changes what gets sent as a parameter. `as string` would hide a non-string value as null. The direct cast keeps null as null, the same as what a string-typed accessor presumably gave before. It also fails loudly if a non-string ever comes back, which is what I want to learn about. I could add a typed wrapper around `get_Value`, but the call sites are simple and a cast keeps each line obviously the same as before.

Edge cases: the `Remove` helpers for groups, farms and VMs first check whether the node exists and log a warning if it does not. Only after that do they read `parent` and `conf/name`, so the cast only runs on nodes that are there. In `AddVpxUser`, the import-template path and the domain lookup, no such check is visible. If one of those paths is missing, the result would be whatever `get_Value` now returns for an absent node, and that still needs a look. The cast does not change the behaviour in that case beyond matching the old typing.

Beyond this file, every other caller of `get_Value` needs the same treatment. That includes the VMotion wizard page, the command-status check that shows `errMsg` through `Dialogs.ShowError`, and the trigger settings that feed `data.AddDefault` with `opcode`, `yellow` and `red`. There are probably more in files I haven't gone through yet, so I'll search the whole solution for `get_Value(` rather than trust the build output. The build won't flag the equality comparisons as errors.

A test should pin down both kinds of breakage. First, a remove command should be constructed against the parent path read from VMDB, with `name` set to the stored `conf/name`. Second, a host whose `conf/VMotionEnabled` is "1" should make the text comparison evaluate true, so the migration UI selects Yes. A command whose status node reads "error" should stop on the error dialog instead of carrying on.